The first-entry setup flag in peremennnae is a private float called `hh`. The name says nothing about its purpose, so the hunger setup in Start is hard to follow. It should get a name that says it marks initial setup. Its behaviour and its saved PlayerPrefs data must not change.

In Start, peremennnae loads several values from PlayerPrefs. It then checks whether `hh` is 0. If so, it sets `golod` to 1, sets `hh` to 1 and saves it under the key "hhh". Afterwards it reads `hh` back from that key. The Russian comments explain the intent, but the identifier does not. The English note above the check says `hh` is never loaded before the check, so hunger is always reset to 1. This pass is a naming cleanup, not a logic change, so I am leaving that ordering as it is. I am renaming the field to `setUp` and updating every use in Start, including that note, which I re-wrap to fit.

The PlayerPrefs key "hhh" has to stay exactly as it is. Renaming it would orphan values already saved on players' machines, and a private field can be renamed freely without that risk. The field is private, so no other script should reference it, though a quick search is worthwhile. This matches the other renames in the same cleanup, such as `wer` to `bar` in golod and `t1` to `rate` in borja_now. A test only needs to confirm that Start still writes 1 under "hhh" and that `golod` comes out as 1, the same as before.